The firing status and load case firing choices cannot represent the newer misfiring cases: a misfiring from lookup, a given misfiring, both together, or a cylinder not fired, nor a load case that searches the worst misfiring or is meant for sterntube lube. These options need to be selectable and displayable.

In this file the first enum ends at Partial, described as "Partial firing", after CutOffInletExhaust ("Piston removed"). The second enum ends at PartiallyFired, described as "PartialFiring...", after Misfiring. Nothing here names the lookup or given misfiring variants, a not-fired cylinder, a worst misfiring search, or a sterntube lube case. The load case is getting a FindWorstMisfiring flag, which the controller's Edit and DlgGensetSettings pass through, so the labels have to exist for the UI. I add MisfiringLookup, MisfiringGiven, MisfiringLookupAndGiven and NotFired to the first enum, and Find_Worst_Misfiring and For_Sterntube_Lube to the second, each with a Description.

I append rather than insert, so the existing members keep their positions. That matters if any saved project stores these values as integers, which I still need to check. The UI probably matches on EnumHelper.Description strings, so the text must stay exactly as written. A test should check each new Description string and that the existing members keep their old values.